The SME QA popup in the AE1000 QA control still loads the old AE1000Q page in its iframe. It should load the UN1000Q page instead, with the same claim, audit stage and job group values. That way QA users work in the current page and not the outdated one.

After every count refresh, SAM3_Control_AE1000_QA rebuilds the src of iframe_AE1000Q. It points the frame at ../AE1000Q.aspx and appends UC, AS and JGN from hf_UniqueClaimNo, hf_AuditStageNo and hf_JobGroupNo. I only need to change the target page name to UN1000Q.aspx. The relative prefix, the query parameters and the place where the src gets set all stay as they are. I'm leaving the control ID iframe_AE1000Q unchanged so the markup and the designer declaration keep matching. The designer field is now HtmlGenericControl, and Attributes.Add works on that the same way.

The related pages AE1001 and AE1002 are also moving their claim-detail frame to UN2000K.aspx. That fits a wider switch to the UN pages. I still need to check that UN1000Q.aspx exists at that relative path and that it reads UC, AS and JGN under those exact names. The values are joined into the URL without encoding, and that stays as it was. A test should check that the rendered iframe src starts with ../UN1000Q.aspx and carries all three parameters from the hidden fields.